The RAW conversion code and its tests are close to unreadable because almost every member has a one- or two-letter name. Settings fields are called G, g, H, h, i, J and K. Result and progress counters are n, O, o, P, p, Q, q, N, k, L and l. A single overloaded name A does four unrelated jobs. Reading a test means translating letters back into meaning, and it is easy to pass the wrong overload. Every member should have a descriptive name while conversion behaviour and the existing test expectations stay exactly as they are.

Today the tests talk to the converter through opaque names. ConversionSettings holds the program path in G, the RAW folder in g, the output folder in H and the format in h. The recursive, rename and open-when-done flags are i, J and K, and the dialog reads the profile from I. ConversionResult reports its counters as n, O, o, P and p, plus Q for "stopped" and q for the error list. ConversionProgress exposes N for the current file and k, L and l for its counters. The Counts helper only works because someone remembered that n, O, o, P, p means total, done, converted, failed, skipped.

The worst part is RawTherapeeConverter.A. One overload takes two strings and picks the zh or en text. One takes a single string and resolves the converter path. One takes settings and validates them. One takes settings, a progress sink and a token, and converts the folder. Alongside it, a() searches the install folders and PATH, and ConversionSettings has a static A for loading and an instance a for saving. The compiler tells these apart only by argument count and type. A call like A(path) versus A(zh, en) reads the same to a person, and the localisation helper sitting next to the path resolver invites exactly the wrong call.

I am doing a straight rename, not adding comments or thin wrappers that forward to the letter names. Wrappers would leave two vocabularies to keep in sync, and comments do not help at call sites. The new names describe the role:
- FindConverter, ResolveConverter, Validate and ConvertFolder on the converter.
- T for the language pick, matching the T helper the dialog already uses for its own text.
- Load and Save on the settings.
- Program, Source, Destination, Format, Recursive, Rename, OpenWhenDone and Profile for the settings fields.
- Total, Done, Converted, Failed, Skipped, Stopped and Errors on the result, and CurrentFile, Total, Done and Converted on the progress.

Because nothing changes except names, the dialog must follow too, including its local link variable, which is oddly called source2 and is really the program link.

The edge case I need to look at is the remembered settings file. If the serializer writes property names as keys, renaming G to Program changes the stored keys. Settings saved before the rename would then probably come back empty rather than failing loudly. I need to check how ConversionSettings serializes before I rely on the rename being harmless for existing users. The save/load round trip in the test only proves the new names agree with each other.

In the test file every use has to move to the new names, with no assertion values touched:
- The first test must still show one DNG converted to a TIFF with the little-endian header, no errors, not stopped, and progress reporting the raw path first.
- The reloaded settings must carry tif with Recursive and Rename false and OpenWhenDone true.
- The second test must keep its 1,1,0,0,1 then 3,3,2,1,0 counts, the a_2.png rename and the single error for bad.nef.
- The refusal test must still expect FileNotFoundException for a missing cli and ArgumentException for /bin/sh, and must expect /usr/bin/rawtherapee to resolve to /usr/bin/rawtherapee-cli.
- The cancellation test must still finish well under its 20-second bound with Stopped set and no output left.

The Counts helper deserves care because its field order defines the meaning of every counts array. It has to read Total, Done, Converted, Failed, Skipped in exactly the order n, O, o, P, p did. Identical numbers after the rename are the evidence that the change is purely cosmetic.